Tile types currently have two sets of names. The tile class has its TileType enum, and next to it sits a second table of constants, BLTileType, which the map generator and the item effects use. The two tables give different words to the same numbers, and "STONE" means open floor in one and a breakable wall in the other. That makes generator and item code easy to misread and easy to break. I want one naming scheme for tiles used everywhere, with the old alias table gone. Generated maps and item effects must behave exactly as they do now.

Right now the map generator reads and writes tile types through BLTileType. It fills the free list with tiles whose Type equals BLTileType.STONE. It drops the down stair with STAIR_DOWN. It converts RandomMapGenerator's empty, exit, wall and floor codes to PIT, STAIR_DOWN, FINE_BRICK and STONE. It scatters acid, lava, water, trap and level-2 or level-3 BRICK patches only over STONE tiles. PlaceSafeTile also only overwrites STONE. The item code adds BLTileType.ACID, LAVA, TRAP and WATER to the player's TileSpecialties and TilePreservations lists. All of these are plain ints, and Type itself is an int property.

The trouble is that BLTileType is commented as "the map generator's older names for the same tile numbers", and its words don't line up with TileType. The generator's STONE is what the enum calls FLOOR. Its BRICK is the enum's STONE, its FINE_BRICK is IMMOVEABLE, and its PIT is VOID. Anyone who reads "STONE" in the generator and then looks at the enum gets the wrong tile. Nothing ties the two tables together, so they can drift apart silently.

I'll delete the alias class and refer to TileType everywhere, casting to int at each use. I thought about changing Type to the enum type, which would remove the casts. But Type is an int, PlaceSafeTile takes an int type, ConvertTileType returns int, and the player's specialty and preservation collections hold ints. Retyping all of that is a larger change with its own risks, and it isn't what's being asked. Keeping BLTileType as a thin forwarder would leave the two vocabularies in place, which defeats the point.

The whole change only preserves behaviour if each enum member carries the number its old alias had. The comment claims they are the same numbers, but I still need to check the enum: FLOOR against 0, STONE against 1, IMMOVEABLE against 2, VOID against 3, WATER against 4, LAVA against 5, ACID against 6, TRAP against 7 and STAIR_DOWN against 8. A mismatch would silently change generated maps and could break player state that stores these ints. I also need to map each old name to the right new one. Swapping BRICK for STONE word for word, instead of meaning for meaning, would turn every floor check into a wall check. The fallback in ConvertTileType still returns the void type, and the random-wall probability thresholds and levels stay as they are.

Beyond the generator, the item effect handlers need the same substitution for their four specialty and four preservation cases. The alias class can only be deleted once nothing else refers to it. I need to search the project for any remaining BLTileType use, including any code that reads TileSpecialties or TilePreservations, before removing it. The compiler will flag any reference I miss.

For tests, the strongest check is that the same seed produces an identical tile grid, types and levels, before and after the change. That includes stair placement and the free-tile list. ConvertTileType should map each RandomMapGenerator constant to the expected enum value. Each specialty and no-decay item should add exactly the int for its tile to the right player list, and adding it twice should not duplicate it.